The whois lookup fails whenever the first address resolved for a TLD's whois server is IPv6. The socket is always opened as IPv4 and then cannot connect to that address. Lookups should work whichever address family the server resolves to first.

Right now the method builds the socket with AddressFamily.InterNetwork before it resolves anything. It then connects to AddressList[0] of GetHostEntry(tld + ".whois-servers.net") on port 43. If DNS returns an IPv6 address first, Connect fails because the family does not match the socket, and the lookup errors out. The fix is to resolve first, keep that IPAddress, and create the socket with address.AddressFamily. I could try every entry in AddressList, or use Connect(host, port) and let the framework choose. I'm keeping the existing behaviour of trying only the first address and updating the comment to say so, so the change stays small.

The socket is now created after resolution. If GetHostEntry throws, s stays null, so the cleanup path needs a look to make sure it handles null. The send and receive code does not change. A test should resolve to an IPv6 address and check that Connect succeeds, and also check that IPv4 still works.